Importing a saved list into a window replaces that window's table with whatever the JSON file contains. If the file came from another window, or from elsewhere, its columns can differ, and the list breaks later on. An import should keep the window's own table structure, fill it with the saved rows, and clearly reject files whose columns do not match.

Right now the import reads the file, deserializes it straight into a DataTable, keeps only the old TableName, and assigns the result to dataTable. Everything else about the window's table is lost: the column set, the column types, and any other schema settings. Code elsewhere reads columns by name, such as KeyId and ColumnFileName, so a foreign file can cause failures far from the import. A null result from the deserializer would also break the TableName assignment.

Instead I will Clone the existing table to get an empty copy with the same schema. Then I check that every one of its columns exists in the imported table, and throw with the missing column's name if one does not. Finally I copy each imported row value by value into the clone. Any extra columns in the file are simply ignored. A null result from deserialization becomes an empty table. That empty table then fails the column check, and the existing catch reports the error. Tests should cover an exact round-trip from export to import, rejection of a file that is missing a column, and unchanged column types and table name after import.